The component-naming and component-creation helpers in the developer services code copy their parameters into local variables that add nothing: `componentType` simply mirrors `compType`, and `baseType` exists only to be assigned onward. The extra aliases make the methods harder to read and invite confusion about which variable is authoritative. Remove this noise so the parameters are used directly, with behaviour left exactly as it is.

In the display-name method, `compType` is null-checked and then copied into `componentType`, and every later use reads the copy: the `is CompType` check, the cast to `CompType`, the cast to `DialogItemType` in the second switch, and the `DialogItemTypeDataMap` lookup in its default branch. Since the copy is never reassigned, I can use `compType` at each of those sites directly. In the creation method, `type` is cast into `baseType`, which is immediately handed to `typeToCreate`. Casting straight into `typeToCreate` is equivalent. A neighbouring helper that stores a LINQ result in `retVal` only to return it gets the same treatment, returning the expression directly.

Nothing here should change behaviour. In particular, the existing comment says a non-CompType argument is cast to DialogItemType and may throw InvalidCastException rather than the ArgumentException. That stays true, and I am not touching it. I considered rewriting the checks as `is CompType type` pattern matches, but that would be a style change of its own, so I keep the explicit casts. Tests only need to confirm unchanged output: display names for a sample CompType and DialogItemType value, the data-map fallback, and the component type created for a given CompType.